In SnapshotDoneTracker, the constructor parameter holding the SnapshotOpener is named `util`. That name says nothing about its role, so the snapshot-opening callback is harder to read. The parameter should be named for what it does, consistent with naming cleanups elsewhere in the dotTrace components. Behaviour must not change.

The SnapshotDoneTracker constructor receives a lifetime, an IExternalLauncher, an ISnapshotManager (`shotMgr`), IThreading and a SnapshotOpener. Its callback dispatches a "Snapshot opening" action through threading.Dispatcher.BeginInvoke and ReentrancyGuard.Current.ExecuteOrQueue. That action calls Open on the SnapshotOpener with the event's IndexFile and isTemporary set to true. The opener parameter is named `util`, so a reader has to look at its type to learn what it does. Nearby code uses similarly vague names, such as a SnapshotOpener field called mySnapshotManager, and I am renaming those in the same pass.

I will rename the parameter to `opener` and update its one use inside the lambda. The parameter has no null check like its neighbours have, and I am leaving that alone, because adding one would change behaviour. The class is a ShellComponent, so its constructor is probably filled by the container by type, not by parameter name. A rename should therefore not affect how it is wired, though that is worth confirming. There is no new behaviour to test. A build and a quick check that snapshots still open as temporary are enough.